Several in-game tests start by walking from the login screen into the single-mode training map, and each repeats the same four steps: pick GOMBAK_TRAINNING, click single mode, and wait until entities have loaded and the ingame controller UI exists. Two of them also repeat the loop of begin/drag/end touches that turns the view. This copying makes the tests long and easy to let drift apart. I want entering training and turning the view to be single, shared steps on the test session, so each test reads as what it checks rather than how it gets there.

Right now each weapon and grenade test in this file opens a GameSession, calls ToLoginScreen, sets XUILogin.mapSelectPopupList to GOMBAK_TRAINNING, calls XUILogin.OnClickSingleMode, then asserts through game.Run that XEntityManager.Instance.loadEntityComplete is true and the IngameController UI unit is present. The rifle test then turns the view with an inline foreach over 1250, 1250, 800, each pass sending XInputNormal.Begin at 600,360,0, a Drag to the target x, and an End there. The double-barrel test has the same loop wrapped in a local function Turn, called once with 1250, 1250, 800 and again with 0, 0, 400. A settings test in another file repeats the training entry too.

The need is just duplication. The same wait condition is written out in several places, so if the way into training changes, every copy has to be found and edited, and a missed one fails in a confusing way. The local Turn in the double-barrel test already shows the right shape; it just lives in the wrong scope, so the rifle test cannot reuse it.

I'll put both on GameSession, where ToLoginScreen already lives: one method that does the login-screen steps and the load assertion, and a Turn(params int[] drags) that does the begin/drag/end loop for each x. Keeping them as session methods, not a base test class or static helpers, fits how tests already talk to the game through game.Do and game.Run, and lets any test file use them. The helper keeps the assertion inside it, so callers lose nothing: a failed load still fails the test at the same point. Inside GameSession the UI code needs qualifying as TypeDefine.UI_CODE, since that file may not import it the way the tests do.

Behaviour must stay exactly the same. The start point 600,360,0, the y of 360, and the order of drags are unchanged, so the comment's figure of about 0.06 degrees a pixel still holds and the dummy still ends up in the crosshair. The rifle test's call with 1250, 1250, 800 and the double-barrel's two calls keep their arguments. The other steps in each test stay put: the offline sender type check in the rifle test, the FindObjectOfType<XInputNormal>().enabled wait before turning, and the weapon switch and Bullets counting in the double-barrel test. The grenade test and the settings test only need the entry step replaced.

No new test is required. The existing ones are the check: the rifle still finds the dummy as FindTarget and records damage, the double-barrel still drops below 27 bullets and then reloads, and the settings test still opens the Option UI. If any of these break after the swap, the helpers differ from what they replaced.